In the pet drawing pop-up, the glow effect that should appear behind each drawn reward does not show up correctly. This happens both for a single reward and for multiple rewards. The effect should sit at the reward's position and appear at normal size behind the reward's widget, so the reveal looks as designed.

In PetDrawingPopUp, both the single-reward branch and the loop over RewardList instantiate ShowEffect. They attach it to the reward's transform through RewardHelper.AddPrefab, passing Vector3.zero and then Vector3.one. A RenderQueueModifier of type BACK is then added so the effect draws behind the reward's UIWidget. The effect appears wrong, probably collapsed to nothing. My reading is that AddPrefab takes its vector arguments in the opposite order from how they are passed here: scale first, then position. If so, the call sets scale to zero and offsets the position by one unit. I still need to confirm the parameter order in RewardHelper.AddPrefab's signature.

If the order is scale then position, the least invasive fix is to swap the two arguments at both call sites. That gives Vector3.one and Vector3.zero. Changing AddPrefab's signature would affect every other caller, and I haven't audited those. I must fix both branches, because they share the same mistake. A check should confirm that the effect's localScale is one and its localPosition is zero relative to the reward, for one reward and for several.